This controller no longer compiles against the current IxviLor library. Its error-severity handling refers to `gErrLevels.Information` and `gErrLevels.Warning`, and those members no longer resolve. The generic process validation should build again. It should still report "Valid (With Messages)" with OK when the worst error row is only informational or a warning.

Right now the generic process handler walks `src.ErrorTable`. It starts `severity` at `gErrLevels.Information` and keeps the lowest `Priority` it meets, since lower values are treated as more severe. If the result is Information or Warning, it returns OK with "Valid (With Messages)". The library now appears to expose these levels under `IxviLor.Globals`, with prefixed names `gInformational` and `gWarning`. So the old identifiers and the `IxviLor.ClientGlobals` import probably no longer give the enum this code expects. The other controllers are moving the same way to `IxviLor.Globals` types such as `gAcctModules`.

I'm adding `using IxviLor.Globals` and keeping the existing `ClientGlobals` import, because other types in this file may still come from there. I'll need to check for ambiguous references. The comparison logic stays the same. It does assume the new enum keeps the same ordering, where lower means more severe, and that still needs a look. A test should cover three cases. An error table with only informational or warning rows should give OK and the "Valid (With Messages)" message. A more severe row should fall through to the error branch. An empty table should never enter the branch at all.